The Darwin data service labels its request-timing log entry as a failed response, even when the call succeeds. Every Darwin GET therefore shows up as a failure in endpoint logs. This inflates error counts and hides the real response-time data. The timing entry should be reported as a response-time measurement, the same way the other services now report theirs. The file's imports also need to line up with the reorganised helper and option types so that it compiles alongside the rest of the services.

In two places, the GET paths stop the stopwatch and then call Logger.LogEvent with an EndpointEventLoggingInfo whose event type is FailedResponse, with ElapsedTime attached. The comment on the first of these says it runs on both the success and failure paths, and that the elapsed time covers the request, the read and the parse. So the entry is really a duration measurement, but its label marks it as a failure. The exception case is already covered by LogException, which logs with ExceptionMessages.DarwinDataServiceException. The other services have the same problem with different labels: End, OutgoingRequest and END. They are moving to a single ResponseTime type, with HttpStatus carrying non-OK status codes.

I'll switch both timing calls here to EventTypes.ResponseTime. I considered logging success and failure as separate event types, but I won't. Failure reporting already happens on its own path, and a single duration event keeps the timing metrics uniform across services. The null-conditional stopWatch?.Elapsed stays as it is.

Options, Constants, Constants.Logging and UtilsHelper are referenced as types, not namespaces, so those imports become using static directives. The UnityUtils import probably no longer has any users. I still need to check that nothing in this file depends on it before I drop it.

A test should run the GET once successfully and once with a thrown exception. In both cases it should assert that exactly one ResponseTime event is logged with a non-null ElapsedTime, and that the timing path logs no FailedResponse.